The sample that retrieves results over REST stores the JSON body it sends in a variable named as if it were the server's response. This misleads anyone reading or copying the sample into thinking the string is a reply. The variable should be named for what it is, the outgoing request body, with no change in behaviour.

The sample builds a JSON string with the result service type, provider account and request parameters. It prints that string under the "Request getResults" heading and writes it into the stream from request.GetRequestStream(). That string is the request payload. Yet the variable holding it is called responseContent, which clashes with the console label, the comment above it and how it is used. Readers will confuse it with the text that comes back from GetResponse later. I am renaming it to requestContent wherever it appears: the declaration, the Console.Write call, and the first and third arguments to requestStream.Write. The string itself, its encoding and the write call stay the same, so the request on the wire does not change.

There is nothing functional to test. A compile check is enough to confirm no old reference is left. It is still worth checking, separately from this rename, that the rest of the method keeps its response-side names apart from this one.